When StockTwits authorization finishes, the saved token includes every query parameter that follows the access token value, e.g. "abc&x=1" instead of "abc". That corrupts the stored StockTwits credential. Separately, closing the browser window does not actually detach the embedded browser from where it is hosted before disposal is requested. Both should behave correctly.

In the navigation handler, once the URI contains "access_token", I split the URL on "access_token=" and store parts[1] in _socialSettings.oAuthTokenStockTwits. The comment even admits that everything after the marker is kept, so any trailing "&param=value" gets saved as part of the token. The narrowest fix is to cut parts[1] at the first '&' and keep only the first piece. If no '&' follows, that piece is the whole remainder, so the plain case stays the same. A test should feed a URL with trailing parameters and assert that only the token value is stored. It should also cover one with nothing after the token. I'll update the comment to match.

In teardown, I check this form's Controls for _chromeBrowser, but the browser probably lives inside browserPanel. If so, the Contains check is false and the browser is never removed before BrowserManager.RequestBrowserDisposal. I'll check and remove through browserPanel.Controls instead. The other form with the same teardown has the same mistake, so I'll fix it the same way.